When several shapes are selected and one property editor is open in multi-edit mode, closing another editor clears the shared selection. The open editor loses its targets, so applying its edits does nothing or goes wrong. Each editor should keep the objects it was opened for.

Right now the MultiObjects setter stores the Polygons reference it is handed, so m_MultiObjects is the live selection collection. The new comment explains the problem: another editor that closes clears that selection set. After that, this editor's m_MultiObjects is probably empty, and applying the changed Info keys reaches no objects. The fix is to take a snapshot when the property is set. I change the field to List<PolygonObject> and copy value[i] for i from 0 to Count. The public setter keeps the Polygons type, so callers stay the same. I copy only the list and not the objects, because edits still have to land on the real PolygonObjects. The code that reads m_MultiObjects needs a check that it only indexes or enumerates, so that List works in place of Polygons.

The same shared-reference pattern is in the sibling editors for polygons, lines and points. I apply the identical snapshot to each, using List<PolygonObject>, List<LineObject> or List<PointObject> as fits. A test should open two multi-editors on one selection, close one so the selection clears, then apply from the other. It should confirm that every originally selected object gets only the changed keys.